When looking for a fallback event log source, logs whose names use different letter case than expected (for example "Server" or "migration") are never matched. The right migration, server or execution log should be picked regardless of how its name is capitalised.

Right now each fallback search runs `allLogs.Find` with a plain `Contains` against the `MIGRATION`, `SERVER` and `EXECUTION` constants. That check is case-sensitive. If a log's name uses different casing from those constants, no candidate is found, and `newSourceName` keeps its earlier value. The `sourcePattern.Contains(...)` guards are already compared against the same constants, so the pattern is probably normalised to upper case before this point; I'll check that, but I'm leaving those guards as they are. I'm upper-casing each log name inside the lambdas, which keeps the existing `Contains` structure.

The exclusion in the server search needs the same treatment. Otherwise a migration log written in mixed case would pass `!Contains(MIGRATION)` and could be picked as the server source, which the comment explicitly says must not happen.

Tests should check three things:
- mixed-case names are found for each of the three patterns;
- a mixed-case migration log is not returned for a server pattern;
- `TrySourceExists` still gates the final assignment.